On the photo guessing page, the owner's "删除" link and the moderator "k" links delete a photo or a single response as soon as the page is requested with the right `op`, `pid` and `gid` values. The browser confirm box is the only step in between. A link or image placed on another site can therefore make a logged-in owner or moderator delete content without meaning to. Deletion should happen only when the request comes from a link this site rendered for that user's current session.

Separately, after a moderator deletion the log text passed to the event page is cut off or garbled whenever it contains characters such as `&`. It should arrive intact.

Today `Page_Load` reads `op` and, after `GetModerator()`, calls `DeletePicture(PID, op)` whenever `op` is "0" or "k" and `GID<1`. It calls `DeleteResponse(PID, GID, op)` when `op` is "k" and `GID>0`. The links that trigger this are built as plain strings: two in `lblInfo.Text`, one for the owner within `updatedatatimewindow` and one for moderators within `killdatatimewindow`, plus the per-response "k" link returned in `rv`. They carry only `pid`, `op` and `gid`. Nothing in the request shows it came from our own page. The `confirm()` in `onclick` runs only when someone clicks the link in our page, so a bare GET from anywhere still deletes.

I considered converting these into postback buttons or forms. But the links are concatenated HTML inside label text and a templated helper, and the same pattern repeats in the glossary and user-migrate pages. Rewriting them all as server controls is a much larger change. Checking the Referer header is unreliable, because browsers and proxies strip it.

So I'll give the shared page base class a per-session random value. It is created lazily in `Session` from a GUID the first time a page asks for it. The base class also gets a boolean that compares `Request["tk"]` against that value. Every action link appends it as `tk`, and the delete branches in `Page_Load` additionally require the check to pass. The same pair serves the glossary delete links and the user-migrate link, which have the same shape.

There are a few edge cases. A request with no `tk` compares null with a string and fails, so nothing is deleted and the page just renders normally. When the session expires, an old page's link carries a stale value, and the delete is simply ignored. That is acceptable, because reloading the page produces a fresh link. The ownership, moderator and time-window checks inside `DeletePicture` and `DeleteResponse` probably still apply on top of this; I should look at them to confirm.

The other fix is in the two redirects to `eventpage.aspx` with codes 26 and 27. `AdmLog` is free text and probably includes Chinese characters and punctuation. Concatenated raw, an `&` or `#` cuts `parm1` short. Wrapping it in `Server.UrlEncode` fixes that. `pid` in `parm2` is numeric, so it stays as it is. The glossary, politics and song pages build the same kind of redirect, and I'll encode those too.

Tests should pin down the following:
- A GET with `op=0` or `op=k` and no or wrong `tk` leaves the photo and its responses in place.
- The same request with the session's value deletes, as before, for an owner or moderator within the window.
- All three rendered links contain `tk`.
- An `AdmLog` containing `&` reaches the event page unchanged.